In the host's training range, targets spawn behind the board of shootable buttons, so shots at a target can pass the board and likely hit or trigger a button by accident. Targets should stand somewhere that lets players shoot them without the board getting in the way.

The scene setup puts the TrainingRange at (-15, 1.6, -20) and places its world-space board there: the start button at eye height with a row of other buttons above it. SpawnCenter sits at (-15, 0, -30), straight behind the board in z at the same x. A player facing the board and aiming at a target is therefore probably aiming through the canvas, where the shot can land on a button instead. The fix is to move the spawn box so the line of fire never crosses the board. Shifting SpawnCenter to x = 15 while keeping z = -30 puts the targets off to the side, 30 m over in x. I don't need to move the board or the buttons. I also update the setup comment so it says the targets stand beside the board.

I still need to check two things. First, the spawn box extents must not reach back across the board, and the box must not overlap the other sites placed earlier in this setup. Second, the mannequin's collider (0.6 × 2 × 0.6, centred on a pivot 1 m up) must still rest on the ground at the new spot. A test should cast a ray from a typical position in front of the board to a spawned target and check that it hits the mannequin's collider and none of the board's buttons.